Arsenal card templates do not record how many levels a card has. Code and tools that use the template have no stated upper bound and must guess from the per-level data. The template should carry each card's level count, read from the card config, so its level range is stated directly.

Today the template class in the zaltanix.killshow namespace deserializes rarity, type (an EArsenalType), is_test and the per-level evolution data through JsonProperty fields. The level count is not stored anywhere, so any consumer has to infer it, probably from the length of the per-level arrays. That couples "how many levels" to "how many cost entries", and those can disagree, for example when the last level has no next-level cost. I am adding an int max_level next to the other scalar fields with a JsonProperty attribute, and updating the summary comment to mention the number of levels. Deriving the count from array length is the other option the code offers, but an explicit field reads more clearly and can be checked against the arrays.

If a config entry lacks the key, the field silently stays 0, so I need to check the data files and the places that read levels. Those places should probably compare against max_level instead of array bounds. A test should deserialize a sample card and assert that max_level comes through. A second test should check that max_level agrees with the length of the per-level arrays, under whatever off-by-one rule the cost arrays follow.